The UI code is full of throwaway local variables. A component is fetched through CUIManager, stored in a local such as char_detail or dice_detail, and used once on the next line. In the item shop's category switch this adds noise without making anything clearer. The wanted outcome is tidier code with the same behaviour: the same components looked up and the same methods called with the same arguments, across this file and the related UI classes.

In the item shop's switch on refitem.category, each branch does the same thing. For CHARACTER it fetches the CItemShopCharDetail component off the SHOP_CHARACTER object via get_object and GetComponent. It stores that in a local, then calls enter_ui(refitem). DICE does the same with CItemShopDiceDetail. CREDITCARD_PACK does it with CItemShopStarcardDetail, but calls refresh rather than enter_ui. Each local is read exactly once. Folding the lookup straight into the call keeps the order of evaluation and the behaviour the same. It also removes three case-scoped names that exist only to be used once. I am choosing the inline chain over a shared helper that returns the detail component, because the three branches differ in both component type and method, and a helper would add more than it saves.

The same pattern shows up elsewhere, in the starcard slot, the dice and jewel slots, game-mode UIs and character levelup screens, so those get the identical treatment. One spot worth watching is the jewel takeoff code. It looks up CMyroomDiceUI twice in a row. I am inlining only the first call and leaving the second lookup as it is. Nothing here adds null handling, so a missing component still fails as it did before. No new tests are needed. The existing shop flows, opening character, dice and starcard details, should behave the same.